When cards are loaded from the server, additional requisites no longer come back under their Delo names such as "Nzey_Document" or "Nzey_Id_Document". They come under the names the server itself returns. The AIS code that writes notes about PSO answers into the document-note requisite, and clears the document-ID requisite on rejection, looks these up by the old literal names. In that mode it silently finds nothing. Lookups of these two requisites should work however the card was obtained, and every caller should refer to them the same way.

Today this file finds the note field by matching rc.AddProps on APIName against the literal "Nzey_Document", using EqualsIgnoreCase. It does this in three places: the generic note writer, the "Документы" answer handler, and the PSO status loop. It checks for the ID field with AddPropsUtils.IsRcContainsAddProp(rc, "Nzey_Id_Document") before calling EDIT_AR on a rejected PSO. GetEdRcOutAsync no longer maps each gqlApiName back to the Delo apiName. It now fills AddProps with the lower-camel gqlApiName, for example nzeyIdDocument. A case-insensitive compare against "Nzey_Id_Document" cannot match that, because the underscores differ. So in server mode `apField` is null, no note is written, and the ID is never cleared.

I don't want each caller to carry its own spelling or to guess the mode. Instead, AddPropsUtils gets one name per requisite, and every lookup goes through it. That applies here and in the other AIS caller that writes the document ID back after a "Документы" answer. What that name resolves to in each mode still needs a look, because the new test stubs an arDescriptsPg query filtered by value "NzeyIdDocument". The EDIT_AR and SetApValueAsync write paths still pass the Delo name "Nzey_Id_Document". I leave those alone, since they address the server or database by the Delo name, not the card's AddProps list.

The rc.AddProps null check in the PSO loop stays. The test should pin down that a card fetched from the server gives "EO-1" for the ID requisite through AddPropsUtils.GetAddPropValue with the shared name. Its stubbed card now carries only gqlApiName, so any leftover dependence on apiName would fail it.